SharedController does not compile: its calls to the coroutine dispatcher cast the controller to MonoBehaviour. That breaks the build of the networking and init layer along with everything else that needs this file. The controller should still schedule its delayed ReInit and SwitchRoom retries and cancel them on reset. It should do so without claiming to be a Unity component it isn't.

SharedController derives from ServiceBase and implements ISharedController. In three places it hands itself to CoroutineDispatcher as `(MonoBehaviour) this`: StopForObject during reset, and InvokeMethod for the delayed ReInit and SwitchRoom retries. The delay comes from `_errorTimes[_errorCount]`, and the retries stop once `_errorCount` reaches 3. If ServiceBase is not a MonoBehaviour, an explicit cast between unrelated classes will not compile. If it is one, the cast is just noise. Either way, the fix is to pass `this` directly. I would rather not make the controller a component or add a wrapper object as the owner key. The dispatcher probably accepts any object as the owner, but I still need to check its signatures. I also need to make sure no MonoBehaviour-specific overload gets picked instead.

The detail that matters is owner identity. The object passed to InvokeMethod must be the same one passed to StopForObject, or a reset will leave scheduled retries alive. Passing the bare `this` in all three places keeps them consistent. A test should reset the controller while a ReInit or SwitchRoom retry is pending and assert that the retry never runs. It should also check that no further retry is scheduled once `_errorCount` reaches 3.